GetTypeSelfProperty is meant to return the properties of the type named by the caller, but it ignores that name. It returns reflection properties such as Name instead of the type's own values. Callers need the requested type's real property values, such as a static Label.

Today the else branch calls assemblyRet.GetType() with no argument. That gives the runtime type of the Assembly object, not the type named by detailType. Property enumeration then goes one level further with typeRet.GetType().GetProperties(), which lists the members of the System.Type class itself. So the hashtable fills with entries like Name. The invocation also goes through typeRet.GetType(). I fix it by passing detailType to assemblyRet.GetType and by reading and invoking properties directly on typeRet. I don't wrap it again. For a missing type, GetType(detailType) returns null, so the existing null check that follows should still produce the null result callers expect.

InvokeMember passes typeRet, a Type object, as the target. That fits static properties, where the target is ignored. Instance properties such as Number will probably throw, as will a property whose value is null when ToString is called. The surrounding try should absorb both cases, but its catch body still needs a look. A test should check that a static property like Label comes back with its value and that Name no longer appears.